The grid's column code no longer compiles. Several calls in the column class use named arguments that do not match the current parameter names of the methods and constructors they call. These cover visibility change notifications, finishing row edits, column options and filter event args, parent lookup for the width dialog, and cell selection when a checkbox is toggled. The column class also has to be declared so its definition can be split across files. I want it to build again with the same runtime behaviour: checkbox editing, the options menu, the filter and the width dialog should all work as before.

The column class currently calls into the grid and the event-args types with argument names that those members do not declare. OnIsVisibleChanging and OnIsVisibleChanged pass visibilityIndex and needsRefresh to GridCellFactoryNotifyChange.CreateVisibilityChange. The options-dropdown handler calls FinishRowEditing with commitEdit, and builds GridColumnOptionsLoadingEventArgs with hasDefaultValue, getMenu and closeAction. GetFilter builds GridColumnFilterLoadingEventArgs with hasDefaultValue and getFilter. The width dialog calls GetParents with includeApplication. The callees appear to use other names: count and isVisible, cancellable, menuListFunc and closeFunc, dataFilterFunc, and lookOutsideVisualTree. Every one of these calls is a compile error, so the fix is to line the call sites up with the declared signatures.

I rename only the arguments and leave the values alone. I could instead rename the parameters in the callees, but other files such as the grid's tap handling are switching their calls to newer names too (padding, disableAnimation, hideSelectionAdorners, fullEdit). Going that way would push the mismatch onto every other caller. The visibility calls need extra care. After the named arguments they pass this.Columns.AnimationsEnabled positionally, and that only compiles if each named argument sits in its declared position. So count must be the third parameter and isVisible the fourth, and that order still needs checking against the declaration. The values stay as they are: 1 for the count, !IsVisible while changing, and IsVisible once changed. The options menu still passes cancellable: true and the filter args still pass cancellable: false.

In TryApplyCheckBoxValue I select with the row and column indices directly rather than building a GridCellRange. This probably uses an existing Select(row, column) overload. Either the range form no longer resolves cleanly here, or the index form is the intended entry point. It should select the same single cell, but I should confirm that this overload does not also do things like scrolling, cursor moves or raising events that the range form skipped. If it does, the cell's behaviour before StartEditingAsync could change.

The class also has to become partial. Other files in this change appear to move or merge pieces of the grid types, so GridColumn likely gets members from another file as well. Until it is marked partial, any second declaration fails. I should make sure no other GridColumn declaration adds a conflicting base type or modifier, and that no member is now declared twice.

There are side issues I should not change here. The options-menu comment says that reading Menu hands the default menu to the args before handlers run. That stays as it is, since only the name of the factory lambda changes. The GetParents calls keep the same boolean values, true for finding the Window and false for the root. Whether lookOutsideVisualTree means what includeApplication meant is a question of naming, not of what gets passed. Still, if the root lookup resolves to a different element, the dialog placement would show it.

The main test is that the project builds. After that, a few behaviours should be checked by hand or with UI tests. Toggling a checkbox cell should select that cell and commit the value through the editor. Hiding and showing a column should still notify the cell factory, with animation when it is enabled. The column options dropdown should open with its default menu, close through the close action, and allow a handler to cancel it. The filter should load without being cancellable. The change-width dialog should find its owner window and scroll the resized column into view.